A confused hero turns to a random heading but never actually moves, so confusion looks like the hero just spinning in place. When confused, the hero should walk off in the direction it turns toward, at its normal move speed, and the confusion status should read clearly.

In the confusion handling, each time _confusionMoveTime runs out it is reset to a random span between .5 and 5.0 seconds, and the character tweens to a fresh RandomRotation. Every frame the code then calls Content.PhysicsMove(moveVelocity * deltaTime). The existing comment already says the problem: moveVelocity is only ever zero there, so the move does nothing. The rotation is thrown away right after the tween starts, and so no velocity is ever built from it.

I plan to keep the random rotation in a local variable, tween to it as before, and set moveVelocity to rotation.ToVector3() * Content.MoveSpeed. The velocity then stays fixed until the next heading is chosen. Using the target rotation rather than the current facing means the hero heads straight for the new direction, without drifting along the 0.05s tween. The stale comment goes. A test should confuse the host leader, run some frames, then check that it is in CONTROLLED and has moved from its start position.